The WPF platform-dependent code in ProgDVBPlatformDependedCode is hard to read. The text-measuring helper names its measuring TextBlock `t1`, and the playback-engine factory names its result `res1`. Neither name says what the variable holds. The bitmap-subtitle conversion also casts `p.NativeBitmap` to `IntPtr`, which looks unnecessary. I want these spots to read clearly with no change in behaviour. Subtitle text measurement, engine creation and native bitmap conversion must keep producing exactly the same results.

The measuring method creates one WPF TextBlock and copies the label's FontSize onto it. It measures an empty string with infinite bounds to get `emptyLineHeigth`. It then measures each line, using `maxWidthOrMinus` as the width limit when that value is not negative and infinity otherwise, and takes `maxheight`, `sumHeights` and the widths from `DesiredSize`. All of that logic is fine. Only the name `t1` is vague, so I rename it to `tb` everywhere it is used in the method and leave every expression as it is.

In `ConvertNativeBitmapToPlatform`, `p.NativeBitmap` goes to `CreateBitmapSourceFromHBitmap` through an explicit `(IntPtr)` cast. The cast is only redundant if `BitmapSubtitlesParams.NativeBitmap` is already typed as `IntPtr`, so I need to check its declaration before I drop the cast. If it turns out to be `object` or some other handle type, dropping the cast breaks the build or changes which overload is chosen, and the cast has to stay. The call's other arguments stay as they are: `IntPtr.Zero`, `Int32Rect.Empty` and `FromEmptyOptions`.

The same clean-up applies to `Engines_CreatePlaybackEngine`. There I rename `res1` to `engine`, keeping the early return when the base implementation returns non-null and the fallback to `GraphID.MediaPlayerGraphID()` for engine types other than DirectShow. This is a pure rename, so the main check is that everything compiles. A useful regression test measures a few known lines, both with a negative `maxWidthOrMinus` and with a positive one, and asserts that the returned width, `maxheight`, `sumHeights` and `emptyLineHeigth` match the values from before. Another test checks that converting a valid HBITMAP still produces an SKBitmap with the expected dimensions.